The main menu state's code uses names that hide what things are. The field that holds the looping wind cue is called m_music, though it plays wind, not music. The button-drawing loop is full of cryptic locals such as btexture, nx, ny, c, aX, ca and cb. Anyone reading or changing the menu layout or the wind loop has to work out what each one means. Please rename these so they describe their roles. Drawing, layout and sound behaviour must not change at all. This is a readability cleanup only.

The menu state keeps a Cue field that update uses to loop the wind. When the field is null it fetches the "Wind" cue from m_soundBank and plays it. When the cue reports IsStopped it disposes it and clears the field, so the next frame starts a fresh one. exit stops the cue immediately, disposes it and nulls it. The field is named m_music, and the comments already call it the wind cue. A reader of update sees "music" and has to find the GetCue call to learn it is ambient wind. I'll rename it m_bgSound, which fits a background sound loop without claiming it is music. It is private, so the rename stays inside this class, though I'll still search the project to confirm nothing else refers to it.

The draw loop runs over four buttons. For each one it picks a texture by index: new game, options, credits or exit. It computes a wiggle from m_wiggleTimer when the button is selected. It places the button right-aligned, 60 px from the screen edge minus the wiggle. For the selected button it draws up and down arrows, dimming the up arrow on the first entry and the down arrow on the last. Unselected buttons get a black tint at 0.7 alpha, and startY moves down by the texture height plus 30 px. The locals are btexture, ny, nx, c, aX, ca and cb. Two-letter color names like ca and cb are the worst, because they give no hint which arrow they belong to. I'll use buttonTexture, buttonY, buttonX, buttonColor, arrowX, arrowUpColor and arrowDownColor.

I could pull the arrow drawing into a helper or replace the if-chain of texture choices with an array. The code invites both. Both would change structure, and the request is a pure readability pass with identical behaviour. Renaming alone keeps this easy to review, with no chance of reordering draw calls. Draw order matters here because the button draw passes a layer depth of 0.6 while the arrow draws use the plain overload. Restructuring is better left to a separate change.

The edge cases are mostly about not changing anything by accident. The arrow X has the wiggle added back so the arrows stay still while the button sways. I must carry (int)wiggle through with the same sign and cast. The arrow rectangles use buttonY-20 and buttonY plus the texture height, and those offsets stay as they are. The i == 0 and i == 3 checks that dim the arrows stay tied to the loop index. buttonTexture is initialised to null and assigned by the index checks. That is fine for indices 0 through 3, and the loop bound stays at 4.

The "v 1.0" version string is drawn inside the loop, so it is drawn four times per frame. That is odd, but it is not a naming problem and I'll leave it. There are no other references to update, since all the renamed locals live within the loop body. The only class member touched is the cue field, used in exit and update. The explanatory comments already talk about the wind cue, arrows and buttons, so they stay accurate without edits.

This is a rename, so a test should confirm nothing changed. The menu should render the same button positions, tints and arrow placement for each selected index. The first and last entries should show their dimmed arrows. The wind should keep looping after it stops and stop when the menu exits. A compile and a quick run through the menu, moving the selection from top to bottom and leaving and re-entering the menu, should cover it.